A new data-access class for the tail-goods (尾货) workflow writes receipts, boxes, shipments and branch pricing bills. It needs the same generic row insert and bill-summary recalculation that the existing base class already offers to its subclasses. Today those helpers can only be reached by inheriting from that class. The tail-goods code should reuse them instead of writing its own copies of that SQL.

The base class has two helpers marked protected static. Insert builds an INSERT from the property names of an anonymous object. Summary updates the {table}style quantities from the {table}sub lines, then copies the nums into the {table} header's quantity column, which is nums unless another is given, and the xp/sp/jp/jc sums into its xpsums, spsums, jpsums and jcsums columns. The new DAWH class does not derive from this base, so protected access shuts it out even though it is in the same assembly. I could make DAWH inherit from the base, but it is a separate module with its own methods and probably should not take on the rest of the base's surface. I could also copy the SQL, but then two versions could drift apart.

Changing both helpers to protected internal keeps every existing subclass caller working and opens them only inside the assembly. They stay out of the public API. Their behaviour does not change. Callers in DAWH must pass table names whose style and sub tables follow the expected naming pattern, because the name is put straight into the SQL. A test should check that an insert through DAWH followed by Summary gives the same totals on the header as the existing subclass path gives.